When syncing a workbook with the repository and a dictionary's description fails to load (for example, its table is missing from the repository), the sync still goes ahead and rebuilds the sheet. The load error should be shown to the user, and the sheet should be left unchanged, so that a broken repository does not corrupt the workbook's data.

Right now the sync path first calls AllSheetsDictionariesLoadOpn for the workbook's code and stores the result in i with an error in Err. It then calls SyncWrkBk without checking that result and assigns over i. So a failed dictionary load is overwritten. The sync then runs against dictionaries that probably did not load, and that is likely what strips the dimension values off the sheet. The fix is small: call SyncWrkBk only when i is zero. That way i and Err keep the load failure, and whatever handles them after this block can report it.

PrgsBar.Stop and ExcelReactionOn stay unconditional, so Excel is re-enabled on both paths. I should check that the later code really shows Err when i is non-zero. A test should drop the DEPT table. It should then expect the confirmation dialog followed by the SQLite "no such table" error, and it should assert that the sheet row still holds D1 and D2.